Converting a LiteDB database to SQLite loses or mislinks data. Child jobs arrive without their identity and computer. The output, feedback, pipeline output and parameters that belong to child jobs are not carried over at all. Terminal history is tied to whichever terminal instance happens to share the same Terminal value, so it can land on the wrong instance. The conversion also leaves its temporary SQLite file behind. I want each migrated row to keep its real owner, every child job's data to survive, and no leftover file, so that a converted database matches the original.

Today the converter walks the top-level jobs. For each one it loads the children with a query on `ParentJob.Id` and adds them, then copies feedback, job output, pipeline output and parameters. Each of those four queries filters on the parent's own id, and every row is re-pointed at `item`. A child's rows are therefore never selected. The code comment says as much: only top-level jobs get this step. The children query also has no `Include`, so the Identity and Computer references on each child are probably bare references with no data. That would explain why a child lands without its identity and computer.

To fix the missing rows, I collect the job and its children into one map keyed by Id: `children.Append(item).ToDictionary(m => m.Id)`. Then I query feedback, pipeline output and parameters once per key, and filter `allJobOutput` by whether the job id is in the map. Each row gets `owners[row.Job.Id]`, so it points at the tracked entity it really belongs to instead of always the parent. I could instead repeat the four copy blocks inside the children loop. That would duplicate a lot of code for no gain. The map keeps one pass and one place where rows are re-pointed. For the children themselves, I add `.Include(m => m.Identity).Include(m => m.Computer)` to the query so the data is loaded before the existing child handling runs.

On edge cases: the job-output filter still guards against a null `Job` by checking `m.Job is not null` before the map lookup. The other three queries dereference `m.Job.Id` just as they do now. The lookup `owners[...]` cannot miss, because every row was selected by a key in that same map. `ToDictionary` would throw on duplicate ids, but a parent and its children are distinct documents with distinct ids. The "Moving N job output for job X" message counts the filtered array, so for a parent it now includes its children's output too. Any test that checks that message has to move with it.

Terminal history currently re-finds its instance with `FirstOrDefault(i => i.Terminal == ...Terminal)`. When two instances share a Terminal value, that silently picks the first. The copied instances keep their Id, so matching on `Id` is exact, and I update the comment to say so.

At the end, the converter deletes the original, copies `sqlitePath` over it, and leaves the temp file behind. Once the copy is done I delete `sqlitePath` too. The backup that the test compares against is a separate file, so removing the temp file should not touch it, though that is worth confirming.

The conversion test needs a fixture where the child also has output, feedback, pipeline output and parameters, and where the child has a different identity from the parent. Then it should assert, per job, that the parent keeps two outputs and the child one, with one each of the other three. It should check that the child keeps its parent link and its own identity and computer, and that the message now reports 3 outputs for job 1. The existing check that terminal history still resolves to "pwsh" covers the Id-based match.